In the user panel class, the initialization code assigns DbName from _UID02602BV twice in a row. The Exceptions field's initializer also spells out the fully qualified generic list type while the declaration does not. Clean both up so the code reads consistently, with no change in behavior.

After calling _UID02602BV.OnInit(objHttpContext), the init path copies view state into this object. It assigns DbName = _UID02602BV.DbName twice, one right after the other. Nothing happens between the two assignments, so the second writes the same value and can go. The order of the assignments that follow (ZZEventArgs, ZZVIEW_STATUS_CODE, ZZLOGON_ID on _UID02602BM) stays the same.

The Exceptions field is declared as List<LogisticException>, but its initializer writes System.Collections.Generic.List<LogisticException>. The declaration already resolves List unqualified, so the namespace must be in scope, probably through a using directive. Dropping the qualifier in the initializer gives the same type. I'll confirm the file still compiles, in case anything in the project shadows the name List.

I'm not touching anything else. Behavior is unchanged, so no new test is needed. A build plus the existing checks of the init path is enough.